When the skin context cannot be created, or after it is disposed, the thread stays marked as skinned. A later attempt to create the context on that thread is then skipped. Failure and disposal should leave the thread free so skinning can be set up again.

Creation stores a marker in the "TelsaNex" named data slot for the current thread and records `_threadID`. It then tries to build `_context`. If creation throws, the code shows a MessageBox, but the slot and `_threadID` still claim this thread owns a context. The dispose path only disposes and nulls `_context`, so the same stale state remains there. The guard that checks the slot then probably thinks the thread is already initialized and never retries.

I'll clear the slot and reset `_threadID` to 0 when `_context` is still null after the attempt. I'll do the same in dispose, before calling `_context.Dispose(false)`. That way dispose leaves the thread state clean even if `Dispose` throws. I'm checking for `_context == null` instead of clearing inside the catch, because that also covers a construction that returns without a context. Tests should check two things. After a forced creation failure, a second attempt on the same thread tries again. After dispose, a fresh context can be created on the thread that owned the old one.